The admin login action uses cryptic local names, `x` and `ue`, for the hashing helpers. It also calls `ToString()` on a username that is already a string. This makes the login code harder to read and review. It should be tidied while login behaviour stays exactly as it is now.

Right now the login POST action builds an `MD5CryptoServiceProvider` named `x` and a `UTF8Encoding` named `ue`. It hashes the submitted password and Base64-encodes the result. It then looks up the matching `AdminLogin` and stores the id and username in session. The single-letter names say nothing about what the objects are, so I'll rename them `md5Hash` and `utf8`. The `ToString()` on `objLogin.UserName` does nothing useful, because the property is a string, so I'll assign it directly. `Id` still needs its conversion for the session value, so I leave that call alone.

This is a readability cleanup only. Changing the hashing scheme would change the stored values and break existing accounts, so that is out of scope here. One edge case: if `UserName` were ever null, the old call would throw and the new assignment stores null. That is probably unreachable, because the query matches on `UserName.Equals`. A test should confirm that valid credentials still redirect to the Dashboard with the same session values, and that invalid ones still do not.